The destination page of the conversion wizard is hard to read and maintain. Its public property that returns the RAM base address is named `OutputText`, which suggests the output path. The code that fills the job from the page has to be read twice to see that it is not. The Load handler casts `Parent` to `WizardForm` again and again in one condition. The layout code writes positions, sizes and tab indexes in hex. I want this page cleaned up so its intent is clear, with no change in what the wizard does or how the page looks.

The page reads its state from the owning wizard in `DestinationPage_Load`. It already stores `((WizardForm) this.Parent).Job` in a local called `parameters`, but uses that local only once. Every other check repeats the full cast-and-property chain: the default-location test, the custom path copied into `txtOutputDir`, and the long condition on `SourceType` and `ProgramType` that decides whether the RAM base field is shown. That condition is very hard to check by eye. Its nested parentheses hide the simple rule in the comment above it, which is multi-input RAM source combined with either C or BASIC programs.

The worst problem is the property name. `OutputText` returns the RAM base text, yet it sits next to `CustomPath`, which really is the output location. In the wizard form, `Job.RamBaseAddress = destinationPage.OutputText` reads like a bug even though it is correct. I'm renaming the property to `RamBaseAddress` to match the job field it fills. I'm also updating that assignment in the wizard form and the comment in the Load handler that refers to the property by name. Because the property is public, I'll search the rest of the project for other uses of `OutputText` before I consider the rename done. The compiler will flag any I miss.

In the Load handler, I'm renaming the local to `job` and using it everywhere the handler now re-casts `Parent`. The change keeps the same behaviour only if `Job` on the wizard returns the same instance on every read during Load. That is very probably true, since it is a plain property that the wizard form itself assigns into, but I want to confirm it. I'm keeping the evaluation order and the short-circuit the same. `string.IsNullOrEmpty` still runs first, so a null or empty `OutputFile` still selects the default option. A custom path equal to `DefaultOutputFile` is still shown as the default choice, as the comment says. I'm dropping the redundant parentheses in the RAM condition but keeping the grouping of the two program-type checks, so the `&&`/`||` precedence does not change its meaning.

In the constructor, `base.Parent = (Control) wizard` has a cast that does nothing. Assuming `wizard` is typed as a form, which is a `Control`, the assignment is an implicit upcast. I'm removing the cast but keeping the assignment where it is, before `Visible = false`. The comment explains why: Load depends on `Parent` already being the wizard.

For the layout code, I'm converting each hex literal to its decimal value and touching nothing else. For example, 0x8f becomes 143, 0x153 becomes 339, 0x120 becomes 288, and the tab indexes 0x10 to 0x12 become 16 to 18. Decimal is what the designer normally writes and what anyone comparing against the visual layout expects. Every value has to convert exactly, because a slip here would quietly move a control or reorder tabbing. I'm checking each pair carefully instead of rewriting the block. I'm not moving to a different layout approach, because this is a cleanup and the page must look the same.

A test should check that `RamBaseAddress` returns what was typed into the RAM base box, and that the wizard copies it into `Job.RamBaseAddress`. It should also pin down the Load outcomes. An empty `OutputFile` and one equal to the default both check the default radio button, and a different path checks the new-location radio button and fills the text box. The RAM field is visible and filled only for multi-input RAM with C or BASIC, and is cleared otherwise.